The static lookup table in PLTFiles is named PLT. That is the same name the whole page-load-timing feature goes by, so readers cannot tell the map of file entries from the feature itself. Give the field a name that says what it holds, and leave the behaviour of get unchanged.

PLTFiles keeps a private static Hashtable called PLT. The static constructor fills it with three string pairs taken from RuleEngineResult.f using num9 = 18, and get(name) casts the stored value to string and returns it. The name PLT only repeats the class name and the feature name, so it says nothing about the contents. This is part of a wider naming cleanup: helper calls such as PathHelper.b and jk are being renamed elsewhere, and template keys are getting descriptive names. I will call the field files, which matches the class name and reads clearly in both the initializer and the lookup.

The field is private, so renaming it here touches only the constructor and get. I will not change the public get signature, the entries, or the way they are produced. That leaves no callers to update and no edge cases to handle. A test only needs to check that get returns the same values for the same keys as before, and null for a name that is not in the table.